When the player completes a grab-and-run on a merchant in Vetera, the run only ends the mission generically. The player should get a message announcing the successful run and the loot. The theft should also cost the town security, so the crime has a visible consequence.

Today, approaching the farthest agent after grabbing the trader just ends the mission. The test only checks for "Mission ended", plus gold gained in the 100–299 range, Rufio's relation at 2, and that "jobGrabRun" is cleared from _stringHeroDico. No success message reaches the player, and nothing reflects the theft on the town. I want the escape tick to report "* What a run! You got" followed by the amount, and to lower Vetera.Town.Security by 2. The existing payout, the relation change and the dictionary cleanup should stay as they are.

The behavior code that handles a successful grab run needs to change. That is probably somewhere in FourberieBehavior, where the gold and relation are awarded, and it needs to emit the message and adjust security there. In the test, I capture security before the approach and then assert it equals the old value minus 2. Security may be clamped at a lower bound, so I need to check that Vetera's starting security in the test setup leaves room for the full drop.